In MainTitleManager, the helper that guards back-button handling is named as though it answers "is the error panel showing?", but it actually returns true only when none of the error panel's children are active. Call sites like `nowState == MainTitleState.CHAPTER && IsErrorPanel()` read backwards and invite mistakes. The helper's name should match what it returns, with no change in behaviour.

The private helper `IsErrorPanel()` checks the first four children of `errorPanel` (indices 0 through 3) and returns true only when every one of them has `activeSelf` false. In other words, it means "no error is currently displayed." The back-button handling uses it in two places: in the CHAPTER branch, alongside `!PelritixAds.activeSelf`, and in the SHOP branch. In both, it gates whether pressing back closes the panel. The logic is correct, but the name says the opposite of what the value means. Anyone reading the condition would expect it to require an error to be visible, and could easily "fix" it by adding a negation.

I'm renaming it to `IsErrorPanelHidden()` and updating both call sites. I considered inverting the body to match the old name and then negating it at the call sites, but that adds negations and churn for no gain. A pure rename keeps the boolean logic identical. The method is private, so any other callers would be in this class. I'll still search the file for other references before renaming. Since behaviour is unchanged, a test only needs to confirm that back still closes the chapter or shop panel when no error child is active, and does nothing while any of the four is shown.